The FileDialog code that creates its peer and the code that changes the dialog mode both keep the object lock in a local variable with a long, meaningless name. That name hides what the variable is for and makes the locking harder to read and review. The local should get a plain, descriptive name in both places, and the behaviour must not change.

In the peer-creation method and in the mode setter, the code copies `this.__privateObjectLock` into a local called `HideFieldInitializationsLock0`. It enters it through `com.ms.vjsharp.lang.aq.Enter` and releases it in a `finally` with `System.Threading.Monitor.Exit`. Inside the lock, the first method creates the peer if `__peer` is null and pushes the current directory, file, filter, title and mode to it. The setter, for LOAD or SAVE, stores `mode` and then calls `__setMode` on the peer only if one exists. Nothing about the locking is broken. The local's name just says nothing about its role, so I rename it to `syncRoot` in both places, which is the usual .NET name for a lock object.

I keep the rest exactly as it is. That means the odd pairing of `aq.Enter` with `Monitor.Exit`, the order of the steps, and the fact that `this.mode` is assigned before the lock is taken. Switching to a `lock` statement or rearranging the steps would change behaviour, and this is meant to be a pure rename. Each local is scoped to its own method, and in the setter it sits inside the switch case, so there is no name clash. Nothing outside these methods refers to the name. Existing tests should still pass: setting LOAD or SAVE before and after the peer exists, and an invalid mode still throwing IllegalArgumentException.